If a game awards an achievement while the player's profile is still loading, the award gets lost. No announcement follows, and the achievement is not recorded. Early awards should be accepted, then announced and recorded once the profile finishes loading, so players keep what they earned.

Right now the achievement manager probably refuses an award, or silently drops it, when AreAchievementsLoaded is still false for that player. In that window there is nothing loaded to merge the award into. A sign-in that finishes just after gameplay starts then loses an award for good. I want AwardAchievement to accept the request during loading and return true, hold it, and apply it once the load completes. Applying it then should raise AchievementAwarded and make IsAchievementAwarded true. Rejecting early calls would only push retry logic onto every caller.

The held award has to go through the same announce and save path as a normal award. A load that already contains the achievement should probably not announce it twice. The test uses a fresh profile on PlayerIndex.Three. It first asserts the profile is not loaded, then awards ID 2 and waits for the load. It checks that the announced event carries ID 2 and that the achievement now reads as awarded.